The Shares Dividend form does not build. Its event handlers, starting with the date control's leave handler, rely on form-level state: the transaction type and voucher series, update, clear-data and date-change flags, the save entities, controllers and ledger lists. None of that state is declared, and the form has no constructor. The form also needs a dividend grid inside its dividend tab page. The Opening Balances, Shares Closing and Sales Receipt forms have the same gap. The form should compile, open, and show its dividend grid filling the tab, so that dividend entries can be made again.

Right now FrmSharesDividend is only a partial class holding handlers like deDate_Leave, and nothing declares the state they use. I need to declare the fields those handlers reference. TransType is "230004" and VSeries is "SD". There are flags: IsUpdate, IsClearData, IsDateChange and check. There are the save entities for general info, share dividend details, table details and dividend general details. Then come ImportController, CommonController, FeatureController and TransactionController, the ledger lists, and a DataTable for share details. Without these the form cannot compile, and the handlers have nothing to work on.

For the grid, I could add it through the designer. But the sibling form FrmOpeningBalances, with gridOB in tbOpeningBalance, is getting the same fix. It creates the GridControl and GridView as fields and wires them up in code, so I'll match that. The constructor calls InitializeComponent first, because tbDividend doesn't exist until then. Next it sets gridSD.MainView to gviewSD and gviewSD.GridControl back to gridSD, sets Dock to Fill, and adds the grid to tbDividend. If the grid were added before InitializeComponent, there would be a null reference. If either side of the MainView/GridControl link were left unset, the grid would show nothing. I still need to check that the designer file doesn't already declare any of these names, since a duplicate would break the build again. I also need to check that tbDividend is the right tab name.

VNumber and ScrollNumber are left unset, so they start at 0 and the handlers must fill them in. To test: open the form, confirm that tbDividend contains one docked grid whose MainView is gviewSD, and confirm that changing the date and leaving the field runs without a null-reference error.